JumpAction in the jump-game controller is hard to follow. It reads positions into tempV01 and tempV02, and then addresses the two characters as actors[0] and actors[1], even though the method already reads those positions through the named indices PRITEVIO and BOOTS. I want the method to say plainly which character each value and call belongs to, and to behave exactly as it does now.

Right now JumpAction copies the positions of actors[PRITEVIO] and actors[BOOTS] into tempV01 and tempV02 and moves both 0.5 units forward on x. It then calls SetCatching and JumpTo on actors[0] and actors[1]. Nothing in the method itself ties index 0 to PRITEVIO or index 1 to BOOTS. If those constants ever held other values, or the actors array were reordered, a character would jump to its partner's target, and nothing would look wrong at first. Even if the values do match today, the mix of named and literal indices makes the reader cross-check them.

I'll rename the vectors to pritevioPos and bootsPos and use PRITEVIO and BOOTS everywhere in the method, so each position goes to the actor it was read from. I am not merging the two characters into a loop. The per-character names are the point of this cleanup, and a loop would hide which actor is which. The bSuccessBox branch, the collisionBox message, the sounds, the 1.0f jump duration and the jump timing stay as they are. Behaviour stays the same only if PRITEVIO is 0 and BOOTS is 1, and I still need to check that. If they differ, this change also fixes a swap. A test should confirm that each actor's JumpTo target is its own starting x plus 0.5, with y and z unchanged, and that both actors receive the same catching flag.